The menu-item factories in NotificationPlugin.MenuItems build a ribbon control, store it in a local variable, and return it on the next line. The temporary adds nothing and clutters otherwise trivial methods. The factories should return the control directly, with identical properties and behaviour.

The method that creates the "Poslat zprávu" button builds a RadRibbonButton with Size set to ButtonSize.Large and a LargeImage loaded from the pack URI /NotificationPlugin;component/Images/send_32.png. It assigns the button to a local named button and then returns it. The local is never read in between, so it is only noise. The group factory has the same pattern with _radRibbonGroup. I want both methods to return the object initializer expression directly. I considered also trimming the fully qualified System.Windows.Media.Imaging.BitmapImage or breaking up the long line, but that goes beyond removing the redundant local, so I leave it.

The comments above each initializer must stay. They record real constraints: the image has to remain a Resource at that path, and the group's Name comes from the class name, which the "HomeRibbonTab/RisRibbonGroup" path relies on. No behaviour changes here. A test worth keeping would assert that the returned button has the expected Text, Size and a non-null LargeImage, and that the group's Name matches its type name.